Cost and quantity values in this cost-calculation routine are rounded with the precision taken from the consultation display settings, not the precision configured for the company's costs and units. Results should use the company's configured cost and unit decimals, matching the rest of the costing code.

Right now the routine fills iFormatoMoneda and iFormatoCantidad from goAppModule.GetValueConfiguration with the "FormatoMConsulta" and "FormatoCConsulta" keys. Those look like display formats for consultation screens, not the precision the company uses for costing, so the costs and quantities this method produces can be rounded differently from everything else. The same class already switches its order-production costing, the direct-cost lookup and the labour calls to costoProd from the fixed iRedondeosStandar to OdbConnection.iDecimalesCostos. So the connection object probably holds the company's cost and unit decimals, and I should read from that instead of the app configuration.

I am assigning iFormatoMoneda from OdbConnection.iDecimalesCostos and iFormatoCantidad from OdbConnection.iDecimalesUnidades, and I am leaving the rest of the method alone. That includes the sTipoCosteo lookup, which differs by whether sTipoSistema is AdminPAQ. I still need to check that both properties are filled in for AdminPAQ and for the other system before this method runs. A default of zero would quietly round to whole numbers. A test should check that a product's cost comes out rounded to the connection's cost decimals and its quantity to the connection's unit decimals, even when the consultation format settings differ from them.